In the game scene, the fishing spot (Fish1) disappears after one loot attempt. A player who misses can never try again and is left without fish. Fishing should work like the water source: the spot stays in the world and can be tried again and again.

Right now the scene setup creates Fish1 with a plain Loot call, the same way as the wood and stone pickups. So it is a finite item that probably gets removed from the world once it is looted. Water1, by contrast, is given IsWater = true and isFinite = false, and the survival tests check that Water1 is still there after being looted. Fishing can apparently fail, and a one-shot spot then leaves the player stuck. The simplest fix is to give Fish1 the same two flags that the water source already uses. That is better than adding a separate kind of spot, because the infinite-source handling already exists.

What I still need to check is what IsWater does beyond keeping the object alive. It might, for example, change the journal text or require a container, and fish may not want that. I also need to check how a failed fishing attempt gets reported. A test should loot at the fish position, possibly more than once, and then assert that GameObject.Find("Fish1") still returns the object.